On the page that edits a user's course assignments, pressing Save checks the rows but never stores anything, so every edit is lost. The page also ignores a `userid` given in the URL query. Valid edits should be saved and stamped with who changed them and when, and the dialog should then close.

Right now the save path checks the assignments, sets `isValid` and reloads `grid0` so invalid rows get highlighted, and then stops. `FormSubmit` has an empty body, so nothing reaches `melletixService` and the dialog stays open. `userid` is only a component `[Parameter]`, so opening the page by URL with a query string leaves it unbound. The sibling assignment pages are getting `[SupplyParameterFromQuery]` and real create and update calls now, so this page should match them.

I'll call `FormSubmit` after the grid reload, and only when `isValid` is true. That keeps the error highlighting on screen for invalid input and avoids saving half-checked data. `FormSubmit` will go through `courseAssignments`, set `modified` to `DateTime.UtcNow` and `modified_by` to `currentUser.email`, call `UpdateCourseAssignment` for each one, and then close the dialog. Updating every row, not just the ones that changed, is simpler but stamps untouched rows as modified too. There is no error handling, so a failure partway through leaves some rows saved and others not. Tests should check three things: a valid save calls update once per assignment with the stamps set and then closes the dialog; an invalid save makes no calls and keeps the dialog open; and a query-string `userid` binds.